The end-to-end UI tests do not yet cover claiming an achievement reward or the friend flow. We need tests showing that a reached achievement stage on the second tab can be claimed: the currency goes up, a toast appears and the claim button disappears. We also need a test where another player's friend request is accepted, the new friend is moved to the blacklist and then taken off it again. The live-room test also relies on a fixed sleep after the second client's commands. It should instead wait until the server has actually answered, so the tests stay reliable rather than racing the server.

The test class already drives the game through helpers such as `_game.Open`, `_game.Click` and `_game.RunUntil`, and it finds spawned list items with `GameRun.Started`. When a test needs another player, for example the live anchor, it opens a raw `ClientWebSocket` to `_game.Server.Port` and pushes packets through a static `Send` helper. Today `Send` only writes the packet and returns. It never reads a reply, so the live test follows the create command with `Thread.Sleep(200)` and hopes the server has processed the packet by then. That sleep is a guess. It can be too short on a slow machine and too long everywhere else.

For the friend test the race gets worse. The second client logs in, saves its base info and then sends a friend application to our player. Each step depends on the one before it: the apply has to come from a logged-in user whose menpai is already stored, because the apply item shows that name. Adding sleeps between each step would multiply the fragility. The better fix is to make `Send` wait for the server's answer to the exact command it sent. After writing, it reads whole websocket messages, gathering fragments until `EndOfMessage`, and parses each one as a `Packet`. It returns only once the `Command` matches the command that was sent. Any other packet, such as a push the server sends to this client unprompted, is skipped. Each receive is bounded with `Assert.True(receive.Wait(5000))`, so a server that never answers fails the test instead of hanging it. With that in place the sleep in the live test can go. I'm assuming the server echoes the request's command on its response; messages need not fit the 64 KB buffer per read, since longer ones are gathered chunk by chunk. That assumption still needs a look against the server code for these commands.

The friend test itself opens `ui/FriendSystem/FriendMainUI` and switches to the apply tab. It waits for a `FriendApplyItem`, checks that the name label shows "太初门" and accepts the request, then waits for the empty-apply content to appear. On the friends tab it checks that the count starts with "1/". It opens the friend's detail and uses its blacklist button. On the blacklist tab it removes the entry, waits for the empty-blacklist content, and goes back to confirm the friend count reads "0/". That last check shows that blacklisting removed the friendship and that un-blacklisting does not silently restore it. It is the behaviour I want pinned down.

The achievement test waits until `AchievementModel.achievementVos` holds an entry with `m_type == 1`, the second tab. It then puts that entry at its first stage by setting `m_achievementTimeNum` to `m_achievementStage[0]` and `m_status[0]` to 0, which matches what the server's task list would report. It records `_gameModel.rmb` beforehand.

After opening `ChengJiuUI` it clicks the second tab and finds the item in `obj_cjgrid1` by title. It asserts that the claim button is active, then clicks it. It then asserts four things: the stage status becomes 1, rmb goes up by `m_award[0]`, a toast reading "仙玉 +" plus the amount appears, and the button hides.

Changing the model directly instead of playing to the stage keeps the test short and deterministic. The risk is that the screen might read the data from somewhere else, but finding the item by the same `m_name` ties it back to the model entry.